Approving or rejecting a leave request crashes when no parent-activity setting exists for the current course year. The page reads the setting's first row without checking that one is there. When the setting is missing, the page should carry on as if parent involvement were enabled, instead of failing the user's action.

Two handlers on this page call GetVeliAktiflik with CurrentUser.DersYiliID. Each then reads Tables[0].Rows[0]["IsVeliDurum"] straight away. If the DataSet is null, has no tables, or has an empty first table, that read throws. The decision is never recorded and the user gets an error. This probably happens for course years where nobody has set up the leave settings yet. The comment above the first read says only the exact strings "True" and "False" lead to a recorded decision, and other values still hide the buttons and run the close script.

I'll guard the read inline at both spots. I check for null, then Tables.Count > 0, then Rows.Count > 0. When any check fails, I default to "True" so the parent-approval flow runs as it does when the setting is enabled. I choose "True" over an unrecognised value because an unrecognised value would quietly skip recording. Falling back to "True" keeps the action meaningful. A shared helper would be neater, but two identical ternaries keep the change small. Tests should cover a null DataSet, a DataSet with no tables, and an empty first table, each taking the "True" branch. They should also check that a stored "False" still takes the "False" branch.